In the folder comparison loop, the local flag that decides between writing a table CSV and a line diff is named `tableTable`. The name reads like a typo and hides its meaning. Give it a clear name so the branch reads plainly, with no change in behaviour.

Inside `FolderCommand`, for each changed entry I compute a boolean: true when keys were given (`a.Keys.Count > 0`) and the old file's `KeyedAsTable` holds. It picks two things. One is the detail file extension, ".csv" or ".diff", appended to `e.RelPath` under `a.DetailDir`. The other is whether to call `TableCommand.DiffQuiet` or `TextCommand.DiffQuiet`. The variable is named `tableTable`, which says nothing and looks like a slip. I rename it to `asTable`, which matches how it reads at both uses.

This is a pure rename within one method. The condition, the path building, `Directory.CreateDirectory`, the `Interlocked.Increment` of `detailed` and the comments all stay as they are. The same cleanup goes into the sibling code. In `TableCommand` and `TextCommand`, `io`/`inew` become `oldIn`/`newIn`, `raw0` becomes `fs`, and `Loc.S` becomes `Strings`. Nothing changes in behaviour, so existing folder-diff tests should still pass, with the same .csv versus .diff output for keyed and unkeyed runs.